In the SOLRIFEN wrapper, the state and quantile getters copy the native result into a throwaway local just to return it. That clutters the code for no gain. I want these getters to return the checked native result directly, with no change in behaviour.

Three methods do the same thing: GetStateIndex, the state-value getter and the quantile getter. Each calls into Ixsazo and passes the result to ExceptionIxsazo.ThrowIfUnderZero. Then it assigns the result to a local named index, value or quantile and returns that local. The extra variable adds nothing. It does no conversion, since the types match (int to int, double to double), and nothing happens between the assignment and the return. So I can return rv straight after the check.

This is purely cosmetic. The negative-result behaviour stays as it is: a negative value still throws, as the doc comment describes. Existing tests should keep passing unchanged. At most they need to confirm that a valid index or value is passed through unchanged and that a negative native result still raises. The other files in the same cleanup probably follow the same pattern and are worth a look.